In the quick match role-preference screen, each player's navigation reads gameplay actions: left/right reads the Hive action, confirm reads Enter, and back/cancel reads Esc. So on this menu the bindings players get are the in-game ones, not their usual menu bindings, and a player who rebinds gameplay controls changes how this menu behaves too. Role selection, confirming, unconfirming and the hold-to-cancel prompt should respond to the standard UI navigation bindings, as other menus do. Cancelling by holding back for two seconds should keep working.

Right now the per-player loop calls inputManager.GetNegativeButtonDown and GetButtonDown with KQInput.GameActions.Hive to move the preferred role left or right. It uses GameActions.Enter to confirm and GameActions.Esc to unconfirm. After the loop, GameActions.Esc also drives cancelContainer.ToggleHeld and the GetButtonHeld check with 2.0f, which calls CancelQuickMatch. The result is that menu navigation depends on gameplay action ids. Hive happens to be an axis with a negative side, which is probably why it was used for left/right, but it is the wrong action to use here.

My plan is to use the Rewired UI actions from RewiredConsts.Action: UIHORIZONTAL for left and right through the same negative/positive button-down calls, UISUBMIT for confirm, and UICANCEL for unconfirm, for the held prompt and for the two-second hold. I am replacing the ids rather than adding UI checks alongside the gameplay ones. Keeping both would fire twice on keys bound to both, such as Enter. UIHORIZONTAL needs to be an axis so that GetNegativeButtonDown works; I still need to check that in the Rewired config. The party member deselect handler elsewhere switches Esc to UICANCEL at the same time, so cancel stays consistent across menus.

Edge cases: UISUBMIT and UICANCEL need bindings on every controller type that cancelContainer.ToggleInputType shows prompts for. Otherwise the prompt icons and the real input will disagree. The unconfirm rule that blocks it after every control has confirmed stays the same. A test should check that UIHORIZONTAL negative and positive call MoveLeft and MoveRight, that UISUBMIT confirms, that UICANCEL unconfirms, and that holding UICANCEL for 2 seconds calls CancelQuickMatch while the gameplay Hive, Enter and Esc actions no longer do any of these.